The tractor-driver certificate issue statement declares a large block of certificate-specific data inline: issue reason, the previous certificate and driver's licence, training, medical certificate, exam results, the category flags and per-category special notes. The same data applies to any certificate application, permanent or temporary, so it should not be owned by this one class and copied wherever it is needed. I want that data defined once and shared by every certificate statement. The issue statement must expose exactly the same properties, with the same names, types and change notification, so that forms, imports and persistence keep working.

Today `EPGUCertificateIssueStatement` derives straight from `EPGUPhysicalApplicantStatement`. It holds about sixty backing fields and properties that describe the certificate application itself. Among them are the category flags `AI` through `F`, the `DriversLicenseA`–`F` flags, the `SpecialNotes*` strings, the prior-certificate fields (`SerieCertificateBefore`, `NumberCertificateBefore`, `TypeCertificateBefore`, `QualificationsCertificateBefore` and others), education dates and place, the medical certificate data, `ExamDate`, `ExamTheory`, `ExamPractice`, `PaymentType`, `SlotDatetime`, `IdentityDocumentUnitCode` and `PhysicalAddressString`. They are spread across the file in no particular order, mixed in with the GIS GMP, deprivation and empowered-person fields that really belong to this statement.

The need is reuse. This block describes any tractor-machinist certificate application, permanent or temporary. Copying it into a second statement class would mean two sets of sixty properties that drift apart whenever a field is added. I am solving it the same way the checkup statements are being handled. I introduce an abstract intermediate class between `EPGUPhysicalApplicantStatement` and the concrete statement, make it own the certificate fields, and have `EPGUCertificateIssueStatement` inherit from it.

An interface would only fix the property list. Each implementer would still need its own backing fields and `Set(ref …)` bodies, so the duplication would stay. An abstract base removes that duplication. `Set` probably comes from further up the hierarchy, so the moved properties keep raising change notification exactly as before. The names and types are kept byte-for-byte, for example `TypeCertificateBefore` stays `Int64?` and `PaymentType` stays `Int32?`. Property-name bindings in forms, import mappers and reports therefore should not notice the move.

Some things stay where they are because they are specific to the issue statement. These are `_physicalBirthplaceAddressString`, `CustomClaimNumber`, the `EPGUEducationDocument` collection, `_mfc`, `_resale`, `JuridicalKpp`, `EmpoweredEmail`, the deprivation and education-licence request results, and the explicit `IEPGUEmpoweredTarget.IsPhysical` implementation. The interfaces the class declares are unchanged. I need to be careful that no moved property is still referenced privately in this class by its backing field, because a private field in the base is invisible here. Any leftover use of `_identityDocumentUnitCode`, `_physicalAddressString` or similar in the remaining members must go through the property or fail to compile.

The riskier part is persistence. The new base must not become its own table the way `EPGUApplicantStatement` is. Its columns have to stay on the issue statement's storage. I need to check the ORM mapping configuration, and any attribute- or convention-based discovery, so that the abstract class is treated as an unmapped base and the column names are unchanged. That way no schema migration appears. Any query or projection that reflects over `DeclaringType`, or that maps only properties declared on the concrete type, also needs a look, because those properties now report the new base as their declarer.

For tests, I want a reflection check that every public property the issue statement had before still resolves on it with the same type. I also want a round-trip that saves and reloads a statement with categories, special notes, prior-certificate data and exam results filled in. Setting a moved property such as `ExamTheory` or `SpecialNotesB` should still raise property-changed. A schema or mapping comparison should show no new table and no renamed columns for the certificate statement.